In the instance pass component, every place that fetches the button's effect hint puts it in a local variable named `obj`. This happens in the progress colour update, in the three bonus-button callbacks for the instance panel, abyss adventure and demon city, in the block that starts the hint on the bonus icon, and in the mask-reset routine. The name says nothing about what the variable holds, and it reads like a generic Unity object. That makes the play/stop logic harder to follow and review. I would like these locals to have a descriptive name, with no change in behaviour.

Today the class fetches a BtnEffectHint over and over through BtnEffectHint.Get. Sometimes it gets it for its own gameObject, and sometimes for the "icon" child of BonusBtn. Each time it stores the result in a local called `obj`. It then checks isPlaying and calls Play or Stop. Each local is scoped to its own block: the branches of the curProgress/all comparison, the anonymous delegates passed to AddButton, the BonusBtn != null block, and the method that hides Amask and Pmask. So the repeated name never clashes. It is only a readability problem.

The fix is a pure rename. I am calling the local `effectHint`, because that is what it holds: the effect hint attached to a button. I am keeping each declaration where it is and keeping the explicit BtnEffectHint type, so the code changes in name only. I also considered pulling the repeated "get hint, check isPlaying, Play or Stop" sequence into a helper. The code invites that, since the same three lines appear about eight times. But that is a structural change, and it would mix a behaviour-relevant refactor into what should be a trivial review. It is better done on its own later, if at all.

The delegates need some care. They capture BonusBtn, which is assigned only after AddButton returns, as the comment above notes. The new local lives inside the delegate body, so renaming it does not touch that capture or the closure timing. I also have to make sure the new name shadows nothing. That means no field or enclosing local in InstancePass, and no variable in any method containing these blocks, may already be called `effectHint`. If an enclosing local existed, a nested declaration would be a C# compile error. I still need to check the whole class for this before settling on the name.

Nothing outside this file refers to these locals, so no other code has to change. The conditions stay as they are: curProgress < all, curProgress == all combined with data.HasRevAllBonus(status), and data != null && data.AllBonusEnable(status) in the reset method. The Play and Stop calls stay the same as well. Each rename must cover every use within its block. A missed one would fail to compile, or would refer to something else named `obj` if such a name exists in scope.

For verification, a project that compiles is most of the assurance. Beyond that, the existing behaviour should be pinned down. When progress is incomplete, the hint on the pass's own gameObject stops. When progress is complete but the all-bonus has already been received, it stops. When progress is complete and the bonus is not yet received, it plays. After the reset routine, the hint plays exactly when AllBonusEnable is true. A check that clicking the bonus button stops the icon's hint would confirm that the delegates still behave.

Manually, I would open each of the three hosting panels (InstancePanel2, AbyssAdventure, DemonCity) and confirm that the bonus icon effect starts and then stops after the bonus is claimed. That is the same as before, since only the identifier differs.